The palleggio script does not work under the new headless player that boots scenes and feeds them commands from standard input. The eye-rotation code reaches each eye's transform through an explicit Component cast, which probably does not hold for the element type in this engine layer. It should reach the transform directly, so the scene builds and runs.

At the end of the eye update, palleggio computes v_float and v_float2 from the ball position, clamping them. It then writes them into localEulerAngles on lista_occhi[0] and lista_occhi[1], casting each element to Component first to get at transform. The new player loads a scene's script onto a camera object and drives Update, LateUpdate and OnGUI itself. The cast is probably what breaks palleggio there: the element type likely either is not a Component in this layer or already exposes transform. The training script has the same cast on object_animate and gets the same fix.

I drop the cast and read transform straight off the element. I keep the angle math, clamps and the zero z component exactly as they are. I still need to check what lista_occhi is declared as, and whether other scripts cast this way. A test should load palleggio through the player, run a few frames, and confirm both eyes' localEulerAngles come out as the computed values with no exception.